Color swatches in the PDF edit view are configured with a flag that reads as "is this color dark", but it is really used to tell marker swatches apart from text-color swatches. The light marker colors (yellow, pink and so on) are passed "dark = true", and the brush helper uses a separate "filled" notion for the same distinction. Make swatches and brushes describe one consistent concept, whether this is a marker color, so the code reads correctly and is hard to misuse.

Right now `PdfEditViewModel` builds `TextSwatches` with `isDark: false` (black, red, blue, green) and `MarkerSwatches` with `isDark: true` (yellow, pink, green, light blue, orange). The marker colors are the light ones, so the name contradicts the values. What the flag actually encodes is which palette the swatch belongs to. Meanwhile `MarkerColorBrush` calls `ColorSwatchViewModel.CreateBrush(MarkerColor, filled: true)` and `TextColorBrush` calls `CreateBrush(TextColor)` with no flag, so the same text-versus-marker distinction goes by a second name and is sometimes just left to a default. I'd rather not bolt on some separate luminance calculation, since nothing here needs real darkness. Renaming to a single `isMarker` concept states the actual intent.

So the `ColorSwatchViewModel` constructor parameter and `CreateBrush`'s parameter both become `isMarker`. Every swatch construction and both brush properties pass it explicitly, with `isMarker: false` for text and `isMarker: true` for markers. Keeping the boolean values the same should leave rendering unchanged. I still need to check inside `ColorSwatchViewModel` that whatever branched on `isDark`/`filled` now branches on the renamed value with the same polarity. I also need to search for other callers of `CreateBrush` or the constructor elsewhere, probably in views or other view models. A test should pin that a marker swatch and a text swatch of the same ARGB value still produce the brushes they did before, and that `MarkerColorBrush`/`TextColorBrush` match the corresponding swatch brushes.